The merged stream's Read can stay inside its wait loop for a long time: whenever a wake-up yields no bytes while any source still has a read outstanding, it loops again. Read should wait once for a source read to complete, then return whatever is buffered.

Today Read first drains the buffers. If that yields nothing, it enters a do/while loop. Each pass gives each idle, fully consumed source a fresh read, then calls WaitForReadTasks with an infinite timeout and re-reads the buffers. It repeats while the result is 0 and any stream still has a non-null read_task. How long that lasts depends entirely on read_task being cleared correctly and on other sources eventually producing data. I want a single pass: issue the reads, wait once, and return ReadFromBuffers' result directly. Each Read call then has one wait point.

The edge case is a source that ends and wakes the wait with 0 bytes while another source's read is still in flight. Read can now return 0 in that situation. I still need to check how callers treat a 0 return, probably as end of stream, and whether ReadFromBuffers or WaitForReadTasks prevents that.

A test should merge one source that ends immediately with a slow one, and pin down exactly what Read returns before the slow data arrives.